Removing a device from a service-device shift does not work today. Saving fails, or the link row is left behind, because the link between a shift range and its device cannot be orphaned. Removing a device should delete that link so that later reads no longer list the device.

In two places, ServiceDeviceShiftService finds a range's link with FirstOrDefault on ServiceDeviceId. One place matches on serviceDeviceId and the other on deviceId. Both then call item.Devices.Remove(Fdevice). That only takes the ServiceDeviceShiftRangeDevice off the range's collection. The foreign key from that row to its range is Restrict, so EF probably tries to null or sever the relationship instead of deleting the row, and SaveChanges then fails or leaves the row in place. The fix is to remove Fdevice through _context.ServiceDeviceShiftRangeDevices as well, in both places, so it is tracked as Deleted. I prefer this to changing the delete behaviour in the model configuration, because that would need a migration and would affect other paths.

Fdevice can be null if no link matches. Whether that case is guarded needs a look. A test should save a shift with devices, remove one through each path, and check that it is gone when read back.